The barcode encoder carries needless local aliases. `GetBarcodeType` copies its parameter into `list`, on a misindented line, and the GS1 branch of the encoding loop copies `barcodeBlock` into `block`. These add noise without purpose. Tidy them so the code reads directly off the real names, with no change in encoding output or barcode type detection.

In `GetBarcodeType`, the method assigns `barcodeBlocks` to `list` and then does the null check, the single-block empty-prefix test that returns `BarcodeType.Code128`, and the `Exists` check for any non-empty prefix that returns `BarcodeType.GS1`, all through that alias. The alias sits at the wrong indentation, so it looks like something left over. The encoding loop has the same pattern: in the else branch, `block` is just `barcodeBlock` under another name, used only to append `Prefix + Code` after the FNC1 character when the type is GS1. Neither alias guards against reassignment or gives a clearer name, so I will drop both and use the parameter and the loop variable directly. I will also remove the redundant parentheses around the concatenation.

This is purely a rename, so behaviour stays the same. That includes the null case, which still skips both checks. The single-block case still checks `Prefix == string.Empty` before `Exists`. Existing encoder tests for Code 128 input, GS1 input and null input should pass unchanged. If any of those cases lack tests, it is worth adding them, and they should pin the output string exactly, FNC1 placement included.